When the profile page is updated with a photo, the upload is saved under the name the user gave it. Any file type is accepted, and an upload with the same name as a file already in the İMAGES folder, such as the "no image.jpg" placeholder, replaces it. Only image files should be accepted, and an upload should never replace an existing file. When a non-image is uploaded, the user should get a clear message and the record should stay unchanged.

Right now, when FileUpload1.HasFile is true, the handler builds FOTOĞRAF as "~/İMAGES/" plus FileUpload1.FileName. It saves the upload to that path and then calls ds.Update with the new path. Because the client chooses the name, two people picking the same name collide, and any extension at all ends up in the folder. I'll take the extension with Path.GetExtension, lower-case it, and allow only .jpg, .jpeg, .png and .gif. For anything else I write a Turkish message with Response.Write and return before SaveAs and before ds.Update, so the row stays as it is. For an allowed file, the stored name becomes Guid.NewGuid().ToString("N") plus the extension, which means a clash with an existing file is not a practical concern. I could check File.Exists and add a suffix, but that still keeps the user's name and is fussier.

The tests need to check a few things. The saved FOTOĞRAF should match 32 hex characters followed by the extension. Uploading a file called "no image.jpg" should leave the placeholder unchanged. Uploading an .aspx file should show the message, create no file, and leave TBLHAKKIMDA unchanged.